During readout, if the interface reports a failed status, the readout code does not handle it the way it handles an abort. Listeners then get no failure progress notification, and the readout may not end cleanly. A failed status should be reported as a failure, just as an abort is.

The readout status dispatch in clIXRARIX1401H has a branch for eBifStatus.abort. That branch raises ReadoutProgress with eBifStatus.failed, along with DataPointsAvailable and DataPointsRequested. There is also a success branch that decodes records via DecodeRecords. eBifStatus.failed has no case of its own. A failed status returned by the interface therefore falls through whichever fallback exists, or through none, and subscribers never hear that the readout failed. I can't confirm from this code what happens after that, such as a retry or a stall. What I'm sure of is that the failure is not reported the way an abort is.

The simplest fix is to add failed to the existing abort case, so both statuses raise the same failure event. A separate case would only copy that branch. A test should feed a failed status in and check that ReadoutProgress fires with eBifStatus.failed and the current counts. It should also check that abort still behaves as before. Whether DoAbort needs setting for failed is worth checking against the surrounding loop. The abort case doesn't set it here either, so probably not.